The commission listings for an account, and for an account plus a reservation, show the wrong "date paid" column. For each commission, staff or travel expense row, that column is meant to show when the paying transaction (the one whose Comm_TransactionID points at the row) was created. Today it is effectively never tied to the row being listed, so paid commissions look unpaid or show an unrelated date. Both listings should show, for every row, the creation date of the transaction that actually paid it, and nothing when none has.

Both queries select the outer SdTransactions row's DateEffective, Comments, Amount and CommissionPaid. Alongside them they select a scalar subquery meant to fetch the DateCreated of the transaction whose Comm_TransactionID equals the outer row's TransactionID. Inside that subquery the table is SdTransactions again with no alias. SQL Server resolves a qualified name to the nearest scope, so SdTransactions.TransactionID inside the subquery binds to the inner table, not the outer one. The subquery never correlates with the outer row. It becomes an unrelated lookup for rows whose Comm_TransactionID equals their own TransactionID. That is why the paid date comes back empty or wrong for every listed row.

I will give the inner table its own alias and qualify every column in the subquery with it. Then DateCreated and Comm_TransactionID clearly belong to the paying transaction, and SdTransactions.TransactionID can only mean the outer row. The other option is to alias the outer table instead. That means touching every SdTransactions.* reference in the select list and the long WHERE clause, which is much more surface for a typo. Aliasing only the subquery keeps the change small and leaves the outer query's text as it is. A join would also work. But an outer join would duplicate rows if several payments pointed at one commission, while the scalar subquery keeps one row per commission.

The same broken subquery appears in both the account-wide query and the account-plus-reservation query, so both need the identical correction. Other methods in this file that use the same pattern probably deserve a look too. The comment above the first query notes that SQL Server raises an error if more than one row matches. Once the subquery is correctly correlated, that error can surface when two transactions reference the same commission row, where before the mismatched lookup probably hid it. I am keeping that behaviour rather than adding TOP 1, since a double payment is a data problem the existing comment already anticipates.

A test should set up a commission expense row and a separate transaction whose Comm_TransactionID points at it. It should assert that the second column equals the paying transaction's DateCreated in both listings. It should also check that an unpaid commission yields NULL, and that a payment for one row does not leak its date onto another row.